Across the display controls there are casts that do nothing, such as converting a float to float or a string to string. They make the warning and danger level code and similar spots harder to read. The wanted outcome is to remove these casts without changing any behaviour.

The warning and danger level getters compute an auto-scaled threshold when the channel has AutoScale set and FixedDanger equals FixedWarning. The warning level is 0.7 times the maximum and the danger level is 0.9 times it. Both wrap GetMaximum(channelNo) in a (float) cast before multiplying. Since the getter returns a float (this is an assumption, and the signature still needs a check), the cast has no effect. The multiplication by the float literal produces a float either way. If GetMaximum turned out to return a double, dropping the cast would break compilation rather than quietly change results, so the compiler would catch that case.

The same cleanup applies in the other files: a cast to uint on ChannelIndexLegend, a cast through object on Configuration, and casts to string, float and int in the font string getter. Each of these needs the same type check, and the font string format must stay identical. Tests should pin down the two threshold values, for example a maximum of 200 giving 140 and 180, and the fixed-value branch.